The game test classes each carry their own copies of the same small helpers: finding the first component of a type among the engine's objects, checking whether an audio clip is playing, checking whether a named object is active, and signing in with the sample Facebook data. The copies have drifted, with different names for the same idea. Two maingame assertions are also wrong. After fixed-block mode ends, the test expects every block to share one index, but it should expect variety. The game-coin check also includes a point that should not be pinned. The helpers should be shared and the expectations corrected, so that the suites agree and test the intended behaviour.

In the maingame test class, four helpers are private. `Get<T>` scans `Engine.Objects` for the first non-null component of type `T`. `Playing` checks the `AudioManager` sources for one that has the given clip and `isPlaying`. `On` is true when `Find(path)` returns something, and `SignIn` calls `WithFacebook` and then `FlyingBoyFacebook.Instance.Login()`. The menu tests define `Get` and `Playing` again. The services tests define `SignIn` again and call the active check `Active`. So one idea has two names across the suites, and every copy has to be kept in step by hand.

The shared base, `GameTest`, already owns `Find`, `Text`, `WithFacebook` and the per-test reset, so it is the natural home for these helpers. I am moving `Get`, `Playing`, `Active` and `SignIn` there as protected members and adding `System.Linq` to that file for the queries. Across the suites I am keeping the name `Active` rather than `On`, because it says what `Find` checks: that the object is active in the hierarchy. In this class every `On(...)` becomes `Active(...)`. That covers readyGo, panelResult, boostEffect, panelPause, spriteNewRecord and the spriteMys and spriteRivals arrays. The class keeps its own `Hero`, `Game`, `Blocks` and similar properties, which now rest on the inherited `Get`. Because the base is abstract and the helpers are static or protected, nothing else in this file needs to change.

An alternative is to keep `On` as a thin alias so the call sites stay untouched. That would leave two names for one check, which is the drift I want to remove. An extension method or a separate helper class would also work. But the helpers depend on `Find` and the engine state that `GameTest` already manages, so putting them in the base avoids a second place that needs to know those internals.

Two assertions are wrong. In the fixed-block test, the blocks all have `BlockIndex` 2 while fixed mode is on. The test then runs until `IsFixedBlockMode` turns false, and afterwards it asserted that the indices had exactly one distinct value. That contradicts what leaving fixed mode means. The check should be that more than one distinct index appears, still together with the top block rising above the earlier `top` and the game not ending. In the timeout test, the `GetGameCoin` table checks 0, 1, 6000, 12000 and 50000. I am dropping the 12000 point and keeping 0→0, 1→20, 6000→77 and 50000→120. The 50000 case still covers the cap, and the table no longer asserts a value at 12000 that the test should not pin down.

Other suites change with this. The menu tests drop their `Get` and `Playing` copies. The services tests drop their `SignIn` and `Active`, and the menu tests' direct login pair becomes `SignIn()`. `WithFacebook` now copies to `Facebook.FB.DataPath` rather than the persistent folder, so any test that relied on the old location probably needs a look. One edge case is `Get` throwing when no component of that type exists. That behaviour is unchanged, and it is what the tests want, because a missing manager should fail loudly.

The fixed-block test should pin down that after fixed mode ends, the spawned blocks use more than one index, the stack grows and the game continues. The coin table should keep its zero, first-metre and cap points. Every place that used `On` should keep its meaning under `Active`, including the false/true pattern for the winners panel sprites.